The shared helpers in Assets.Scripts.Common, PlaySound and ExistTime, have no tests. Other gameplay pieces are already covered in this test file. We want tests that show PlaySound plays a named clip loaded from resources and logs an error when the clip does not exist. We also want ExistTime to destroy its object once its time has passed. These helpers are used across the game, so a regression in either would be easy to miss.

This test file already checks pieces such as BattlePool despawning by driving frames through Host and asserting on the objects. The Common helpers have nothing like that yet. For PlaySound, I put the component on a fresh GameObject and call Play("shoot"). Then I assert that the AudioSource it uses holds a clip named "shoot", so the resource load is proven and not just assumed. For the failure case I subscribe to Application.logMessageReceived, keep only LogType.Error messages, and expect exactly one entry, "Sounds/missing". That fixes the resource path and shows the error names the missing clip. I unhook the callback in a finally block so a failing assertion does not leak it into later tests. The Assets.Scripts.Common using is needed for these types.

For ExistTime I set Time = 1 and step frames. After 45 frames the object should still exist, and after 10 more it should be gone. That brackets one second at the host's frame rate, which is probably 1/50, without depending on the exact frame. A check on both sides catches an early destroy as well as one that never happens.